When a download-task update arrives with a body that cannot be deserialized, for example an unknown Stage value, the service logs the error but still replies as if the update succeeded. Callers should get a 400 "invalid entity" reply instead, so a malformed update is never mistaken for an accepted one.

In Update, the whole handler runs inside a try. The catch only writes the exception message to the console, then control falls through to the final return, which sends Error.Zero and echoes request.Body. So a body whose Stage string does not map to the enum probably makes deserialization throw, and the sender still gets a success reply. Only a null entity currently produces the 400 reply.

The smallest fix is to return the same 400 "invaild entity" Message from the catch that the null-entity branch uses. I keep that spelling so all rejections look alike. The catch is broad, though. Any exception thrown later, such as one from an event subscriber, would also become a 400, and events raised before the throw have already fired. That seems acceptable, but I should check what the subscribers can throw. I also need to update the doc comment. A test should send Stage "bogus" and assert code 400. It should also confirm that the ended count does not change, meaning no stage event was raised.